The Excel report writers for the result tables are cluttered. Each place that prints an overall or session rank first copies the rank into a throwaway local, `tmp`, and then reads `tmp` and `rank` interchangeably in the same expression. The `System.Diagnostics` import is also left over even though nothing uses `Debug`. This makes the rank-printing code harder to read and invites mistakes when someone edits it. I want these methods tidied so each rank is read through one variable and the unused import is gone. The rows that are printed, the columns they go to and the strings in them must stay exactly as they are.

In this writer, for each entrant whose `Tag` is set, the code gets the overall rank for `stratId` and assigns it to `rank`. It then copies it into `tmp` and prints `tmp.ToString1()` in column 1, but only when `tmp` is non-null and `QualifyingMasterPoint` is true. The per-session blocks for sessions 1 to 4 do the same thing. Each one reassigns `rank` from `SessionRankList.GetRank(stratId)` and then reassigns `tmp = rank`. It checks `tmp` and writes to columns 9 to 12. The value is `tmp.ToString1()` when `nCompetitors[n] > 0` and `rank.ToString()` otherwise. So one ternary reads two names for the same object. The `using System.Diagnostics; // for Debug.` line has no use that I can find in the parts I am touching; I should confirm nothing else in the file calls `Debug` before removing it.

Nothing here is a behavioural bug. `tmp` is always assigned straight from `rank` right before it is used, so both names point to the same `CRank`. The problem is only the noise. A reader has to check that the alias really is fresh each time. The mixed `tmp`/`rank` in the ternary looks as if two different objects might be involved when there is only one.

I could have kept `tmp` and used it everywhere instead. But `rank` is the name with meaning, and it is already the variable being reassigned. Dropping the alias is the smallest change that removes the confusion. I also considered folding the four session blocks into a loop over session numbers. That would change the structure more than this cleanup needs, so I am leaving it for later.

For edge cases, the null check and the `QualifyingMasterPoint` check stay in the same order. The short-circuit still protects the member access, and a null rank still leaves the cell empty. The zero-competitor path still uses plain `ToString()`. The sibling writers repeat the same alias pattern, including the three-strat overall columns, the two-dimensional `nCompetitors[session, strat]` blocks, and the session-rank-0 version that declares `CRank tmp` inside each block. They should get the same treatment so the report code stays consistent. Some loops elsewhere still unbox `Tag` with `(bool)`. This method tests `repEntrant.Tag` directly, and those places should probably match. That depends on `Tag` being typed as bool on `CRepEntrant`, which needs a check.

A test should produce each report from a fixture. It needs entrants with qualifying and non-qualifying ranks, null ranks, missing sessions, and a session with zero common competitors. The test should then assert that each cell's contents and position, columns 1 and 9 to 12 here, match the output from before the cleanup.